Add-ins that ask for objects by type with kATOMICELEMENT, kBeamObj, kBeamObject, kPlateObj or kPlateObject in eObjectType get nothing back, because these names are separate enum values that no real object reports. These names should mean the same thing as the matching concrete kinds, so existing add-in code finds beams, plates and atomic elements without being rewritten.

Right now eObjectType lists kATOMICELEMENT, kBeamObj, kBeamObject, kPlateObj and kPlateObject as ordinary sequential members. Each one gets its own number, separate from kAtomicElem, kBeam and kPlateBase. So a type check or filter that uses one of the generic names probably never matches anything. Mapping each name to a kind in a lookup table elsewhere would spread the fix across callers. Making them true enum aliases, with kATOMICELEMENT equal to kAtomicElem, both beam names equal to kBeam and both plate names equal to kPlateBase, fixes every comparison at once. I put the aliases after kUnknown = -1 with a short comment.

Taking them out of the sequence shifts the numbers of every member that comes after them. I need to check whether anything stores or exchanges these values as numbers. Any switch that has both kBeam and kBeamObj as cases will stop compiling, and Enum.GetName on an aliased value may return either name, so callers relying on names need a look. A test should assert kBeamObj == kBeam, kPlateObject == kPlateBase and kATOMICELEMENT == kAtomicElem, and check that a filter on kBeamObj returns beams.